Several text and number helpers in the common library have edge cases nobody checks, and I suspect some of them corrupt text. A small negative amount must format with its sign. A zero-padded number wider than the requested width must print whole. Joining an empty sequence must leave the builder's existing text alone. Long decimals must parse exactly, and parsing must report how many decimals it saw. A reusable builder must keep its text when it grows a lot during Replace or when a length cap is negative. These helpers feed formatting and streaming everywhere, so quiet corruption spreads.

Today the number tests only cover ordinary values: FormatAmount of 1234.567 and 0.07, and ToDouble of "12,5". Nothing formats a negative amount just below zero, where the sign could be lost when the integer part rounds to zero. Nothing checks AppendNum0 when the number has more digits than the width, where the output could be cut. Nothing checks Join with no items on a builder that already has text. I also want ToDouble pinned on a value with six decimals, since a long fraction is where accumulated error shows up. The overload with a separator and an out count of decimals needs a check too: "12,5" should give 12.5 and one decimal.

The reusable builder is the riskier part. The only test of it so far is about the pool: it checks that a released builder comes back as the same empty instance. The new test has to leave the pools alone, so I build with the StringBuilderReuse constructor directly, not from the pool, after calling Torlatec.Common.Startup.OnLoad. To stress growth, I fill a builder made with capacity 100 with 40000 semicolons and replace each one with three. That triples the content to 120000 characters, well past both the initial capacity and the starting length. If Replace reallocates while it is still reading its source, text could be dropped or duplicated. I run this once with a string replacement and once with a StringBuilderReuse replacement, because those are probably separate code paths.

AppendMax with -1 should append nothing and keep "ab". A negative cap must not throw and must not wipe the existing text. Each of these assertions checks exact output, so a fix that only avoids an exception will not pass.